The multi-run routing needs to find both end connectors of a straight run, but the values that ElementExtensions.GetEndConnectors relies on are not listed in the shared table of numbered entries. Without them the second end of a run cannot be resolved, and routing across multiple runs fails.

The table in this file maps a numeric key to a count. A comment on each entry names the code that uses it and what the value means, for example AutoConnectCommand's entries around 18844 to 18856 and TryLoadFamilySymbol's entries from 35112 on. GetEndConnectors probably reads two single values when it works out a run's ends. The first tells it that a run with more than one connector has a second end. The second tells it to take the next connector by id as that end. Neither key is in the table yet, so those lookups have nothing to find.

I am adding two one-slot entries at 25100 and 25104, placed between 18856 and 35096 so the keys stay in ascending order. I am following the existing comment style and not adding a separate mechanism. The edge case to watch is a run with only one connector, which must report no second end. A test should pin three things. A straight MEPCurve on a Line with two connectors yields both ends. The second end is the next connector by id. A single-connector run yields just one end.